The SortView control no longer builds against the reorganized Meta framework. Several types and helpers it relies on have moved to new namespaces: the value interface, the request context and the URL formatter. The value-control interface also now requires a parameter-setting member. SortView needs to compile and behave exactly as before. It should still redirect to the error page for an unchecked sort id of -1 or for a sort that has children, and otherwise expose the sort id as its value.

Today SortView is a Literal that implements Meta.Web.Controls.IValue. In OnLoad it reads "code", "channelId" and "sortid" (default -2) through Meta.Web.MContext.Current and builds the content-list URL with Meta.Web.Configuration.Urls.FormatUrl. It redirects via Meta.Web.Messages.RedirectErrorPage with the "msg_uncheckedsort" string when sortId is -1 or when Enumerations.GetEnumChilds returns any children. Otherwise it assigns sortId to Value. The framework has split these pieces apart. IValue now lives in Meta.Controls, the context in Meta.MContext, and URL formatting in Meta.Urls. The interface probably also requires SetParam(object), so the class won't compile as it stands. Since the file uses fully qualified names throughout, I'll keep that style and just repoint each reference rather than add using directives. Meta.Web.Messages and Meta.Web.Common.Enumerations/EnumItem stay where they are.

SortView has no use for a parameter, so SetParam gets an empty body. BrandLinkageList already has the same change. The control logic is unchanged: it still redirects on -1 and on a sort with children, and the -2 default still passes through. The same namespace migration is happening across the other controls in this namespace (InfoEditor, OrderView and the list controls), and the remaining files probably need a look too. Tests should pin down three things: -1 redirects, a sort with children redirects, and a leaf sort id ends up as Value.